Clean up compiler warnings and dead code in the admin upload page and the sibling admin pages. Several methods declare throwaway locals, or initialise a variable to an empty string only to overwrite it at once. This clutters builds and obscures the real logic. Behaviour must stay identical.

In the upload handler, `sd` takes `FileUpload1.FileContent.Length.ToString()` and is never read, so nothing uses it. `sjname` declares `strDay` as null, assigns the timestamp string to it, and then returns it. Neither local does anything. I drop `sd` and have `sjname` return `DateTime.Now.ToString("yyyyMMddHHmmssfff")` directly. The file name built as `sjname() + "." + FileType` and the saved path stay exactly as they are. Reading `FileContent.Length` looks free of side effects, so dropping it should not change the upload. That is still worth a glance, because `SaveAs` follows right after.

The same pattern recurs across the other admin pages, where a string is declared as "" and then reassigned before it is read (`path`, `allcha`, `SQLstr`, `sqlStr`, `str`). I fold each of those into a single initialised declaration rather than suppressing warnings. I leave the SQL-building logic untouched, since changing it is out of scope. A test only needs to confirm that uploads still save under the timestamped name and that these pages build cleanly.